The cutscene setup in CGAnimation wraps its GameObject.Instantiate calls in explicit (GameObject) casts. Those casts are redundant noise. This is part of a wider readability cleanup that also replaces magic numbers and int casts in the boss scripts with named values. Behaviour must stay exactly the same.

When the animation is set up, CGAnimation clones two prefabs: PlayerProp at the player's position and rotation, and EnemyTemp at EnemyTempPos. Each clone is assigned back into the same field, and each call carries a (GameObject) cast. Instantiate is generic, so passing a GameObject already returns a GameObject. The cast adds nothing, and it is the kind of leftover clutter the same cleanup is removing from CatBoss and CarrotBoss. I'll drop the two casts and leave the arguments and the assignment back into the fields as they are.

The nearby comment about a second call cloning the clone still holds, because the assignments don't change. The null check on PlayerProp and the parenting to Player.transform also stay as they are. There is no runtime difference to test. The checks are that the project compiles, probably under a Unity version that has the generic overload, and that the cutscene still spawns and parents the prop as before.